Validating the input rows fails when a cell in one of the four input columns holds a database null instead of a string. The check should treat a null cell the same as an empty one, so rows with nothing entered still pass and partly filled rows are still rejected.

The row check takes each of the four input fields in a row of tmpDataView and tests whether it is empty. It then compares each field to the first one, XOR style, to spot rows that are only partly filled. Each cell is read with a direct (string) cast before the string.IsNullOrEmpty call. When a cell holds DBNull.Value, which is probably how an untouched cell in a data-bound table comes back, that cast throws an invalid cast exception. The validation then blows up instead of treating the cell as empty. string.IsNullOrEmpty alone does not help, because the cast fails before it runs.

I'll route both reads, the first-field read and the per-field read in the loop, through DBfunc.DBNull_str with "" as the fallback. The code base already uses that helper to turn DBNull into a default string. Using "as string" would also avoid the exception, but it would turn a non-string value into null and call it empty, so the existing helper is the better fit. A test should cover three rows. A row of all DBNull cells should pass. A row with all four values filled should pass. A row like PD 80 with PRI left as DBNull should be rejected.